Typing an out-of-range number in the brightness or contrast box still changes the monitor while the slider stays put, and bad input fails silently. The monitor should only change when the value fits the slider, and the user should see why a value was rejected.

Both button handlers call the device first: `SetScreenBrightness` or `SetScreenContrast` runs with the parsed text, then the matching trackbar is moved. A value the trackbar cannot hold makes its `Value` setter throw, but only after the monitor has changed. The empty `catch` then swallows that error, and also any parse failure. The result is a monitor that disagrees with the slider and a user who gets no feedback.

I could check the number against the trackbar's Minimum and Maximum myself. It is simpler to set the trackbar first and let its setter do the range check, so the device call is only reached if that succeeds. Brightness keeps its +12 offset on the slider, so the check applies to the shifted value. The catch should take the exception and show its message in a `MessageBox`. Tests should confirm that non-numeric text and out-of-range numbers make no device call, open exactly one message box, and leave the slider at its previous value. The tests need a helper that counts modal boxes and closes them so the test run does not block.